An alert profile that has no entry for the speedtrap codes being asked about is not reported as having dangerous parameters. A driver relying on that profile would get no warning for those traps. Such a profile should be flagged as dangerous. A profile that does cover the codes should not be.

The dangerous-parameters check is meant to tell the user that a profile's settings could leave them unwarned. CheckDangerousParameters takes a flag and a set of codes to look for. An alert built with only a name and units, with no code, is probably not being matched against those codes, so the missing coverage goes unreported. I still need to read the check to see exactly which path lets it pass. The right fix is to treat "none of the asked codes is present" as dangerous in its own right. Tuning the distance or speed thresholds the check already inspects would not help, because those thresholds say nothing about whether the code is covered at all.

The edge case that matters is the other direction. An alert carrying the asked code, with otherwise default settings, must stay unflagged, so the new rule must not turn every profile dangerous. The test should pin down both cases with the same flag (false) and the code set containing 1. A Metric alert without a code must report dangerous. An alert constructed with code 1 must not. Callers that act on this result probably need a look, in case they assumed the old behaviour.